When the subfolders box is checked, copying the folder structure should only recreate the subfolders ticked in the grid, directly under the destination. Today the whole tree of the source is copied no matter what is ticked, so the selection has no effect and unwanted folders appear.

Today subfolders_copy walks every entry in objfolder.Folders. It reuses a destination folder of the same name when one exists and descends into it, so it always recreates the full tree. In subfolder mode, Button14_Click passes only the source and the destination. The grid ticks never reach the copy routine, which is why everything gets copied. The fix is an optional name argument. When it is non-empty, the loop skips any top-level folder whose name differs. The caller then loops over folder_structure_DataGridView and calls once per row whose "select" cell is True, passing the "name" cell.

This seems simpler than writing a second routine or passing a whole list. It keeps the default call unchanged for non-subfolder mode. The filter should only apply at the first level. The recursive call probably passes no name, so the deeper levels copy whole, but I should confirm that. Folders with duplicate names, and ticked names missing from the source, should simply copy nothing. A test should pin down that only ticked subtrees appear, and that a second run adds nothing.